Rating a dryer by hand works for the default brand, but the other brands set in the BRAND entry of the .config are barely checked. Under TALSANOR, SPE and PST options that get turned off for one fluid or refrigerant stay off after switching back, and ZENMEREX can still be chosen. Each brand should offer only its own ranges and show its own model names in the result columns, for example "DH 012" for PRISAVEL's DH12. Under N.A. Standard, the condenser capacity row should read in Btu/min. A wrong range or name shows up on an offer customers see.

Gamme_TALSANOR disables SPH and PSH, then disables SPL when AIR is 0 or R407 is 1. Nothing in it ever turns an option back on. Its own comment admits that an option switched off there stays off until other code enables it. So once the user passes through a fluid or refrigerant that rules out SPE or PST, that range stays greyed out after switching back. ZENMEREX is never touched, so it stays available even though it is not part of that brand's lineup. The fix I prefer is to make the routine describe the full state on every call. It disables ZENMEREX and re-enables SPL and PST at the start, and then the AIR and R407 rules turn off whatever they exclude. The alternative is to re-enable options in every refrigerant and fluid handler, which spreads one brand's rules across the form.

For the tests, I switch BRAND before building FormSelection, because the ranges are probably chosen when the form loads. I restore the previous value in a Finally so later tests are not affected. Each form gets air and R134a first. For SOLVOTIA_BRAMERIX, ZENMEREX must be hidden, and SPE GDD18HS must rate into a column headed "GDD18HS". For TALSANOR, ZENMEREX and PST must be disabled under R134a, and F12HS must rate. Then I switch to R407C, where PST has to become enabled again and SPL disabled. For PRISAVEL's SPH range, the combo must list exactly DH4, DH6, DH12 and DH22. DH12 must rate into a column headed "DH 012", so the header uses the brand's display name rather than the combo entry.

None of this should raise a dialog. The PSH tests now record dialog titles in a messaggi list while closing them the way a user would. I rely on the same helper and list here, though I still need to confirm that this class has them. The test asserts the list is empty at the end.

The first test selects N.A. Standard, rates PST 300, and checks that row 13 has unit "Btu/min". Its value divided by ESSICCATORE_SELEZIONATO.ReqCondCapacity must fall between 56.8 and 56.95, which pins the kW-to-Btu/min factor without tying the test to a rounding choice.